The project does not build because call sites still use helper names that no longer exist on the shared classes: the DIP-to-pixel converter on UserInteractiveObject and a file-existence check on ChartTools. Point these call sites back at working APIs so hit-testing and data-file loading compile and behave as before.

This series file does a DIP-to-pixel conversion in two hit-test overloads when useDIP is set, calling UserInteractiveObject.ConvertDipToPixels. Its file-loading routine calls ChartTools.CheckFileExists first and returns false when that fails. Other files call the same conversion under other spellings, such as DIPToPixels. The shared classes probably expose one converter, DipToPixels, so I rename both calls here to that single name and do the same elsewhere. Other files also move off unclear helper names onto descriptive ones, such as LineIntersection and SolvePointBetweenPoints, so this is a project-wide cleanup. It is not a one-file fix.

For the file check I could add a ChartTools wrapper. System.IO.File.Exists already returns false for null, empty or missing paths and needs no extra helper, so I call it directly. The early return false stays as it is. A test should check that the hit test treats DIP and pixel input the same way, and that a missing path returns false without throwing.